In the payment-methods code, several local variables have names that say nothing about what they hold. There is `vv` for the sum of amounts already paid, `bse` for the card consumption value printed on the voucher, and `num1`, `num2`, `dedede` and `ictdc` in the routine that masks a manually entered card number. Anyone reading or maintaining these dense, deeply nested blocks has to decode each one from context. These locals should get descriptive names (Spanish, to match the surrounding code) so the intent is obvious. Behaviour must not change at all.

Three spots in this file use cryptic local names. In the invoice-total block, `vv` accumulates `valor_pagado` across every row of `dtFormasPago`. The cash field `txtEfectivo` is then preset to `txtTotalFactura` minus that sum. In the card block, `bse` holds the card amount minus `ValorIva_tarjetas`, rounded to two decimals with `MidpointRounding.AwayFromZero`. It is later written into `fila["VALOR_CONSUMO"]`, and the comment above it already calls it the consumption value. In the manual-card region, `num1` takes the first four characters of `ntarjeta` and `num2` the last four. A loop indexed by `ictdc` builds `dedede` as one "X" per remaining character, and `numtarX` is the concatenation of the three.

Nothing here is broken. The need is readability: the names carry no meaning, and the code around them is nested deeply enough that a reader loses track. I'll rename `vv` to `sumaPagos`, `bse` to `valorConsumo`, `num1` and `num2` to `primerosDigitos` and `ultimosDigitos`, `dedede` to `digitosOcultos`, and `ictdc` to `posicion`. Spanish fits the rest of the identifiers (`txtEfectivo`, `valorvoucher`, `numtarX`).

I considered going further. I could replace the X-building loop with `new string('X', n)`, collapse the separate declarations into initialised ones, or rename `ntarjeta` and `numtarX` too. I'm deliberately not doing that. A pure rename is trivially reviewable and cannot shift behaviour. Rewriting the masking logic would change code paths, including the `Substring` failure on short numbers that the outer catch currently turns into an error message, and that deserves its own change. `numtarX` is not declared in this region and is probably used elsewhere, so renaming it would widen the scope. I'm keeping the existing comments as they are, since they still describe the code accurately.

The main risk is a missed reference or a collision. `vv` is used in only the loop and the `txtEfectivo` assignment. `bse` is used at its declaration and at `fila["VALOR_CONSUMO"]`. The four masking locals are confined to the manual-card region. Before I finish, I need to check that none of the new names already exists in an enclosing scope of these large methods, because C# rejects a local that shadows another local in the same method. `posicion` and `valorConsumo` are generic enough that this is worth searching for. I also need to confirm that no other `vv` or `bse` sits further down in the same scope and would be left dangling. The compiler will catch both problems.

No other file references these locals, so nothing outside this file needs to change. The DataRow column names (`valor_pagado`, `numero_tarjeta`, `VALOR_CONSUMO`) are strings and stay exactly as they are.

For testing, a build proves the renames are consistent. Behaviour checks can pin down that nothing moved. With payment rows already present, `txtEfectivo` should still equal the invoice total minus their sum. A card amount of 56.00 with 6.00 of card tax should still put 50.00 in `VALOR_CONSUMO`. A 16-digit manual card number should still produce the first four digits, eight X's and the last four. A number shorter than four digits should still end up in the error path as before.